The module never starts on its own: nothing sets up its per-process and per-domain parts, so the lock, the exit lists and their registrations exist only if a caller builds them by hand, and unloading the domain does not free the current CSV line. Touching the module should start it once, and domain unload should release what it registered.

Right now Module1 has no type initializer. The language-support machinery exists (LanguageSupportConstruct, LanguageSupportInitialize, LanguageSupportDestroy), but nothing calls it. So the startup states, the exit lists (yy, __onexitbegin_app_domain) and the lock probably stay unset unless someone calls InitializeLock and ReleaseLockRef directly, which is all the current test does. I will add a static constructor that builds a LanguageSupport on the stack, initializes it, and destroys it in a finally. I prefer this to a public init call that callers must remember, because the runtime runs a type initializer exactly once, on first touch. While checking the exit-list path I want the list pointers typed the same way. The per-process caller pins &yz and &yy as void** and has to cast them to delegate*<void>**. So I will make the per-domain begin/end fields void* and have _atexit_helper take void**, casting to delegate*<void>* where it stores func.

The test should pin down several things after first touch. initialized and yq are 1, both init states are Completed, both list heads are non-null, and lockRefCount is 2. LCSV_SetLineText on "a,b" returns 1. After DomainUnload(null, EventArgs.Empty), the column count is 0, both list heads are null, and the lock is gone, so EnterLock fails. Because unload is one-way for the process, this test probably has to be the only one that unloads.